Dropping an equipped item should unequip it on the server as part of the drop. Today the drop code asks for the unequip through a client-to-server command. The unequip logic needs to be callable from server-side code, while the client command keeps working.

Right now all the unequip logic lives in the body of `Cmd_UnEquipItem`. That body looks up the held item in `_pInventory._heldItems`, clears `_isEquipped` and calls `Apply_EquipmentChange`. The inventory's drop path also calls `Cmd_UnEquipItem` when the item is equipped. That drop path probably already runs on the server, so it is invoking a Command from server code. That is the wrong direction for a Command, and the unequip may not run reliably from there.

I am moving the body into a `[Server]` method that takes the same held index. `Cmd_UnEquipItem` becomes a one-line forward to it, so existing client callers keep working. The new method sits after `#endregion`, next to `Server_EquipItem`, which already follows this pattern. The drop code in the inventory switches to the server method. A test should drop an equipped item and check that `_isEquipped` is cleared and the equipment is reapplied before the item leaves the held list.